The generated web-service client raises the wrong thing when an asynchronous call finishes. The completion callbacks check and invoke members with unclear short names (os, ot, ou, ov, ow and so on) instead of the public events callers subscribe to, such as Cent_View_GetList_SortCompleted or Goods_DeleteCompleted. As a result, subscribers may never hear back. Each async operation should raise its own named Completed event, and each event should be declared exactly once.

Right now this part of the partial Service class declares ten completion events: Cent_View_GetList_Sort, Sort1, Sort37, Cent_View_SUM, Cent_View_GetModel, Cent_Delete, Oper_Statistics, Config_Get, Config_Set and Arrearage_View_GetList_Sort. The matching On…OperationCompleted callbacks live in another part of the class. They test and invoke fields named os, ot, ou, ov, ow and similar, and it is unclear how those fields relate to the declared events. So a handler attached to Cent_View_GetList_SortCompleted is probably never called.

I could keep the short fields and forward from them into the named events. That adds an indirection for no benefit, so instead I will make each callback null-check and invoke its named event directly, like Goods_DeleteCompleted or Cent_View_GetList_SortCompleted. I also want every event declared in exactly one place, so I am dropping this block of declarations here. I still need to confirm that each of these ten events ends up declared once elsewhere in the class, probably beside its callback, and that no stray short-named fields remain.

The null check must stay so that a finished call with no subscribers does nothing. Every operation needs the same treatment, including Goods_Delete and Goods_Exist. A test should subscribe to one of these events, start the matching async call, and assert that the handler receives the results. It should also run the call with no subscriber and check that it completes without an exception.